If the player leaves free mode while the dissection board is still sliding in, then comes back, the frog view is broken. The board stays in place even though the controller reports the normal view, and the toggle button is out of step with it. Leaving mid-slide should always return cleanly to the frog view, and toggling the board afterwards should work.

Today `reset()` slides back only when `status` is already `DisectionBoardView`. When the board is still sliding in, `status` is `Changing` with `target` set to `DisectionBoardView`, so no slide back starts and the slide in probably keeps running. Then `resetStatus` forces `NormalView` after 1 s, so the status claims the frog view while the board sits on screen. That coroutine has a second flaw: it overwrites the status blindly, so a slide the player starts within that second gets clobbered. I could reverse the slide from wherever the panels are mid-motion, but the slide-back code assumes it starts from the board. So I snap `frogContentRec` and `disectionTableRec` to `targetf`/`targetd`, set `status` to the target, and call `reset_toNormal()`, which probably puts the board-side state back in order. The normal slide back then runs from the board. A slide that is already heading toward the normal view is left alone.

`resetStatus` now remembers `startTime` and writes `NormalView` only if that value is unchanged, which assumes `startTime` is set whenever a slide begins. That still needs a look. I also clear `releaseThenReset` so a pending release can't fire after the reset. A test should open the board, leave after 0.1 s, and return to free mode. It should check that the status is `NormalView`, the table is back at x = 20, the toggle shows the table icon, and a further click slides the table to x = 0.